The Pinduoduo purchase form (CaiGou) misbehaves across a run. After a bought order, the form keeps polling, so the order note can be stored more than once. When the next link opens, SKU matching may start before its goods page has loaded. The last order does not reliably end the program. A bought page that lacks an order number leaves the run hanging. An order missing from the database is not reported.

I want each order handled exactly once, the run to close cleanly after the last link, and failures logged. The tests should pin all of this down.

Today the form's worker threads poll flags that the CefSharp frame-load handler sets and never clears. Pay clears only Buyurl and kaituan. goodurl stays set after the first goods page. When the form moves to the next link, a worker can see the old flag and start matching the SKU on whatever page is loading, such as a login page. The existing payment test hides a related problem. After the program ends, it calls ui.Set("kaituan", false) by hand to stop polling, so the test never checks whether the form stops on its own. I want that workaround gone. Instead, the test should wait a few seconds and assert that "order note stored for P001" appears only once in the stub log since the mark.

The fix belongs in the form, which is why goodurl should be cleared in Pay along with the other flags. Hand-resetting flags in the tests only hides the problem. For the next-link case, I plan a test with Goods followed by a login page and orders P001,P002. It pays the first order, waits for "正在跳转下一单", and checks that the browser is at login.html and that OrderIds becomes P002. After a pause, the log should hold exactly one "正在匹配SKU信息" line. That proves no matching ran on the non-goods page.

The multi-link test also needs to reach the end. After the first order, link_list holds only Goods2 with P002, and a dummy CaiGou process must still be running. The test then waits for address_id to change from the first address, then pays again and expects "采购结束". The process should exit, the P002 note should be stored exactly once, and P002's BuyOrderNo should be filled. link_list should end up empty. So the old test gets a longer name that says the last order ends the run.

Two failure paths need coverage. First, a bought page without an order number: I load group2.html after the address is set. The form should still log "采购结束" and save what it can, which means empty BuyOrderNo and PurchasingPrice but PurchasingAccount pdd_buyer. Second, an order that is not in Order_Info: starting with P009 should log "自动设置收货地址失败，请手动设置！" and leave address_id empty. That fits beside the expired-token case, so I widen that test's name to cover both.

For SKU matching, I add a fourth order, P004, whose spec is just 蓝色. It checks the edge case where one value could belong to either of two spec groups. The value should be matched in the first group, and the click sequence should read "发起拼单,蓝色". Start's summary comment has to mention P004 as well.

Related cleanups in the form should go with this. The log timestamps use "HH:ss" where minutes are meant. The thumbnail download leaves its WebResponse open. Once that response is disposed and the image is copied into a Bitmap, the test harness should no longer need ServicePointManager.DefaultConnectionLimit raised to 100. Many forms run in one test process, so that setting can go. ltcook also keeps appending across visits, and it should be rebuilt from each visit's first cookie. The cookie comments need updating to match. These changes probably do not affect the assertions directly, but they remove leaks the harness was working around.